When two processes share a colour in 工程マスター, the daily report export fails for the second one and its reports aren't coloured. Every process using a colour should be coloured. Separately, each run of the progress window should release its resources when it closes, not linger after repeated outputs.

In the output handler I build targetStaffList and then create a DailyReportOutputProgressForm with the selected user's name, the staff list and weekRange. I call ShowDialog on it and never dispose it. A form shown modally is hidden, not disposed, when it closes. So every output run leaves a form and its handles behind until the garbage collector gets to them. This matters more now, because the shared-colour work means the output path gets run repeatedly, from the UI and from tests that open the form, output and close it.

I'll wrap the form in a using block around ShowDialog. A plain Dispose call after ShowDialog would be skipped if the dialog throws. With using, the form is disposed first and the exception still reaches the existing catch that shows the MessageBox. Nothing reads the form after ShowDialog returns, so the narrower scope is fine. The colour mapping change stops taking only the first process per colour, so every process that uses a colour gets its own entry. The new test should pin that both shared-colour processes come out coloured in a single sheet.